Several enums in the card designer only accept one spelling per member, and the grab-type list has no way to express a primary versus a secondary grab. Code elsewhere needs to use the shorter names Top, Bottom, Elliptical and Rectangular, plus the new Primary and Secondary grab types, without breaking existing values.

The handle-position enum currently ends with BottomRight, LeftCentre, RightCentre and None, and refers to the top and bottom edges only as TopCentre and BottomCentre. GrabType stops at AddSelect. Shape has Ellipse = 300107 and Rectangle = 300108, which look like fixed identifiers, so their numbers must not move. I add Top and Bottom as aliases that equal TopCentre and BottomCentre, and Elliptical and Rectangular as aliases of the two Shape members. Because they are aliases rather than new members, no existing value changes. I declare Top and Bottom after None so that None keeps its implicit value. The related drag enum gets the same treatment, with aliases None and Move plus a new Content member.

Primary and Secondary are real new GrabType values. I append them after AddSelect so no existing ordinal shifts. One caveat: an alias shares a value with its original, so ToString and Enum.GetName may return either name. A switch also cannot list both names as separate cases. Any code that parses or shows these names probably needs a check. Tests should confirm that each alias equals its original, that None and the Shape numbers are unchanged, and that the new GrabType members are distinct from the existing ones.